The generated Ebx classes spell their pointer-list fields inconsistently: some use `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some a fully qualified `System.Collections.Generic.List`. We want them all to use the plain `PointerRef` name inside `namespace Sdk.Ebx`, so the classes read alike and diff cleanly.

In this class, the TeamPlayerList property and its `_TeamPlayerList` backing field are typed as `List<Sdk.PointerRef>`, and the field starts as an empty list. The `Sdk.` prefix adds nothing here. Because the class lives in `namespace Sdk.Ebx`, an unqualified `PointerRef` is probably found by walking outward from `Sdk.Ebx` to `Sdk`. The prefix is just noise, and it is applied unevenly across files, which makes generated output hard to compare. I will drop the prefix to the bare `PointerRef` rather than standardise on `global::Sdk.PointerRef`, because the short form is what the surrounding types like CString already use.

The risk is a different `PointerRef` in `Sdk.Ebx` itself or in an imported namespace, which would silently rebind the name or make it ambiguous. I still need to check for that. The attributes, hashes and empty-list initialiser stay unchanged. The same edit goes across the other Ebx classes. A build, plus a round-trip serialisation test of a list-bearing asset, should confirm the types resolve unchanged.